The remote candidate presenter misbehaves over long sessions and repeated session joins. Once it is stopped it still reacts to post-wrong-answer "leaving" blackout requests. Joining a session again makes it react to each blackout more than once. On a slow connection, polls of the server state pile up on top of each other. Their results can also be applied off the UI thread and in an arbitrary order. The presenter should react to each blackout exactly once while it is active and not at all after stopping. It should only ever have one state poll in progress, and it should apply results on the UI thread.

Right now the constructor subscribes to PostWrongLeavingBlackoutSync.BlackoutRequested with an anonymous lambda that calls ApplyRemoteUiBlackout. Because it is a lambda, nothing can ever unsubscribe it. Stop() halts the poll timer and clears the ServerAudioCommandExecutor hooks, but the blackout handler stays attached. If that event is static, which probably is the case given how it is used, it also keeps the presenter alive. I'll replace the lambda with a named method, OnBlackoutRequested, that ignores its bool argument and calls ApplyRemoteUiBlackout. Stop() then detaches it. The bind path that shows "Warte auf Spielstart..." and restarts the timer has to re-attach it after a Stop. I'll do a remove followed by an add there. Removing a handler that isn't attached does nothing, so this never stacks duplicate subscriptions, however many times binding runs.

The second problem is PollAndApplyAsync. The DispatcherTimer fires every 500 ms and discards the returned task. If PullAsync takes longer than that, several polls overlap and each applies its own state. Their completion order is not guaranteed, so an older state can overwrite a newer one. On top of that, ConfigureAwait(false) means everything after the await runs on a thread-pool thread. That code touches _view, windows and fields like _lastState and _regularQuestionMirrored. I'll switch to ConfigureAwait(true) so the continuation returns to the dispatcher. I'll also add a _pollInFlight flag that is checked at the start and cleared in a finally block. Since the timer ticks and the continuations all run on the UI thread, a plain bool is enough and no lock is needed. The finally block also clears the flag when the body exits early on a null state or when an exception is swallowed. I prefer this to stopping and restarting the timer around each poll, which would spread state handling across the class.

Tests should check several things. A blackout request after Stop() does nothing. Binding twice still gives exactly one call per request. A slow pull blocks a second tick from starting a new pull, and polling resumes after a null result or an exception.